In the generated settings report for the TRJ timer, the noise-filter line runs the filter selection, the sampling frequency and its unit together with no separators, so the text is hard to read. It should read as the selection, a comma, the frequency, then the unit after a space.

Right now, when the filter is enabled, the report entry keyed by lblTRJIOFilter.Text is built by plain concatenation of cmbTRJIOFilter.Text, txtFilterSampleFreq.Text and lblFilterScale.Text. Nothing sits between the parts, so the combo item text, the number and the unit label come out as one unbroken string. The fix is to insert ", " after the combo text and a single space before the unit label. A space alone would blur where the divisor setting ends and the frequency starts. The comma keeps those two apart, and the space keeps the number and unit together. I am not touching the condition that guards the line or the other report entries.

The same filter line is built the same way in sibling device forms, so I am probably going to give them the same format. One of them currently drops the frequency value entirely and reports only the combo text and the label text. The cycle-value lines elsewhere also need a space before the current-value label. A test should check the exact filter string with the filter checked, and that the entry is absent when the filter is unchecked.